When the queue backs up, the "Queue busying" error or warning calls Marshal.SizeOf(typeof(T)), which throws for element types that have no marshalable layout. The log line itself then fails. The line should always log and should say which queue is backed up.

Right now, once the push/pop difference passes the threshold, the queue logs "Queue busying" with the count. It logs through ErrorLn when the count is above 10000 and through WarningLn otherwise. Both calls append Marshal.SizeOf(typeof(T)). The existing comment admits that this throws when T has no marshalable layout. The decode thread now queues request types like DECODE_REQ and DECOMPRESS_REQ, which probably hold byte arrays and strings. For those, the diagnostic would throw inside the push path, exactly when the queue is under pressure. A byte size also doesn't identify the queue very well.

I'll replace the size with typeof(T).Name in both branches and drop the stale comment. Catching the exception wouldn't help, and Unsafe.SizeOf says no more than the name does. A test should push more than 10000 items of a reference-holding struct without popping any. It should check that no exception escapes and that the log carries the type name.